The incremental backup is supposed to fetch only new and changed files, but it misbehaves in two ways. Files in sub-sites of a site collection are downloaded again on every incremental run, even when they have not changed. On machines whose clock is ahead of UTC, such as in India, unchanged files can be treated as changed and fetched again. The incremental run should leave unchanged local copies untouched, with their timestamps intact, in sub-sites and in every time zone, so that repeat backups stay cheap and predictable.

`GetSubSiteDocumentLibrary` walks each list of a sub-site and always calls `GetFoldersAndFiles`, which is the full download. The routine that iterates the webs of a collection, probably the incremental one, calls it for each sub-site, so sub-site libraries never go through `GetIncrementDownloadFoldersAndFiles`. I'll give `GetSubSiteDocumentLibrary` an optional `blnIncrement` parameter that defaults to false and pick the walker from it. Existing callers keep the full download, and the incremental caller passes true. Writing a separate incremental copy of the sub-site method would duplicate the list enumeration and logging for no gain.

The second problem is in the per-file comparison. It reads the local copy's time with `File.GetLastWriteTime`, which is local time, turns it into a string, and hands it to `DateCompare` together with `strSPFileDate`. The SharePoint modified time is probably UTC, so on a machine east of UTC the local value looks hours newer or older than it really is. With a short gap between the backup and the change, the comparison comes out wrong. Switching to `GetLastWriteTimeUtc` puts both values on the same basis. I still need to check that `strSPFileDate` really is UTC and that `DateCompare` parses both strings the same way.

The test should run with TZ set to a zone ahead of UTC, such as Asia/Kolkata, and restore TZ afterwards. It should use hour-scale offsets rather than days, because days would hide the time-zone error. It should include a sub-site file that has not changed and assert that its local write time is left as it was, next to the existing checks on changed and new files.